The messaging tests build multipart file-upload forms by hand, setting the file part's content type and name each time. Other test suites need the same kind of form. The form building should be shared across test files so every upload is posted the same way the front end sends it and stays consistent.

In the RadioFrequency loop of MessagingTests, each pass creates a MultipartFormDataContent by hand. It wraps the report text in a ByteArrayContent through Encoding.UTF8, sets the content type to application/pdf, and adds the part under the name "file" with the project id as the file name. That block is the only reason the file imports System.Text. New suites, such as the people tests, probably need file forms too, so copying the block again would let the naming convention drift between test files.

I'm moving it into a static FileForm on ApiFactory. It takes the file name and the content, defaults the content type to application/pdf, and accepts optional text fields for endpoints that need extra form values. The upload call then fits on one line, and the System.Text using can go. The behaviour has to stay identical, so the test should still assert that each route's text reads back from api/RadioFrequency/{projectId} after upload and re-upload.